The HTML graph/table viewer has fallen behind the reworked data package. It still uses the old column entry type names and the old dimensionless unit name, so it no longer builds against the new column model. Link columns also need to render like text columns. Separately, when auto-save is on under Linux, graph and table images land in the wrong place or fail to save, because image paths are joined with a hard-coded backslash. The viewer should build against the current model, render every column kind correctly, and save its images on Linux as well as on Windows.

Today the constructor checks that the image directory exists and then stores `absolutePath` unchanged in `m_GraphImgPath`. Both save sites, the graph save and the per-image save in the table rendering, build the target with `string.Format("{0}\\{1}", ...)`. On Windows that is a normal path. On Linux, GDI+ does the actual saving natively and does not treat '\' as a separator. So any backslash that comes from the configured path or from our own joining ends up inside a file name instead of marking a directory.

I fix this in two places. First, I normalise the stored path once in the constructor by replacing '\\' with `Path.DirectorySeparatorChar`. On Windows that replace changes nothing. Doing it once also covers both save sites and any later use of `m_GraphImgPath`. Second, I join with `Path.Combine`, which also avoids a doubled separator when the configured path already ends in one. Fixing the format strings alone would not be enough, because a Windows-style absolute path coming from configuration would still carry backslashes. The existence check runs on the path before normalisation, and how that check behaves on Linux with backslashes still needs a look. I am not touching the `src` attribute here. It is built from `m_GraphImgRelativePath` and still uses a backslash, so whether browsers on Linux resolve it needs its own separate look.

The second part follows the new column model. Per `VFColumnData`, string and link columns both hold strings and number columns hold doubles. The old `TEXT` branch already handles hyperlinks, so `ColumnEntryType.String` and `ColumnEntryType.Link` both go through it. If only `String` went there, link columns would fall through every branch and render as empty cells. `NUMBER` becomes `Number` and `TEXTAREA` becomes `TextArea`. The `VFValue` built in the number branch is only used for the sentinel checks on its `Value`, so the unit hardly matters there. I use `UnitType.Ratio`, which is probably the closest to the old `TIMES`, rather than `NoUnit` as the plugin viewer does. The cast of each entry to double stays as it is, and so does the rule that only the displayed value is multiplied by `Multiplier`.

Other viewers and any callers that use the old enum names probably need the same renames, so I will go through them as well.

A test should set up the viewer with a temp directory given in backslash form and auto-save on, and assert that the PNGs exist at the combined path under the real directory separator. It should also render a table built like `BuildGraphTable` and check three things: string and link cells come out as text, number cells show the entry times the multiplier, and the text-area column is written straight into its cell.